The HUD tests boot the game and go straight to assertions, so whatever the boot leaves running (hired mercenaries, active tap skills, coins still on screen) can move the money or the monster during a test. I want every HUD test to start from a quiet state so results do not depend on leftovers.

Right now the HudTests constructor only calls Game.Boot(). The same problem probably affects the merc, combat and screens tests, so the helper that boots the game should also quiet it. That means clearing the merc counts, incarnations and bought skill flags, turning off the tapskills timers, and stepping frames until the coins on screen have landed. Putting this in one shared helper is better than having each test class clear state on its own. The HUD test constructor then calls that helper instead of Game.Boot().

HeartTimerMonstersLeftRoundAndGuiScale needs its own fix. It sets check_or_change_counter to 11 before setting the level to 1. Once the level changes, the game probably resets or recomputes that counter on the next frame. So I set the level, run Engine.Frame(), and only then set the counter to 11. The test should still pin the displayed round scale after Engine.Play(0.1f), and it must not be thrown off by a counter the level change already consumed.